Character parts and scene items all hard-code the same tiny z step (0.00001) to keep sprites layered in the right order, and it is repeated in many places. The step should be defined in one shared place. That way draw-order spacing stays consistent and can be changed once instead of hunting down every literal.

In this file the constructor sets the local z from dir. When dir is Dir.Front it uses FRONT_Z times a bare 0.00001f, and otherwise it uses BACK_Z times the same literal. Head, the face parts, the arms, the legs, the body clothing layers, the door mask and the clothing item all repeat that value, sometimes as a product and sometimes negated. If the gap ever needs to change, say for depth precision, every copy has to change in step, or the layering drifts between parts. I'll have each site use a single shared constant, ITEM_INSIDE_GAP, kept under Game.Const. That is why this file now imports that namespace. I'll keep FRONT_Z and BACK_Z as they are, because they are per-part multipliers, not the gap itself.

The resulting values must not change. The constant has to equal 0.00001f exactly, and negated sites stay negated. A test should check that, for both Front and Back, the transform's local z equals the old product, and that the other users land at the same depths as before. The clothing item still sets a 0.00002f on UpperArm directly, and that probably needs a separate look.